The event picker dialog builds its list of events from a reader over the logged-in repository, but the reader is never released, and the list is only read much later, when the dialog data is serialized. The picker should release the reader once the list is filled, while still showing every event with its id and name.

Right now the page calls Event.EnumAll on the logged-in repository's Session and stores a lazy Select projection in dialogData["events"]. The comment says the projection only runs at serialization. So the EventInfoReader is held open past this method, and nothing ever disposes it. Simply wrapping the reader in a using block would be worse: the deferred Select would then enumerate a disposed reader when the data is serialized. That is probably an error or an empty list.

So I dispose the reader with using and call ToList inside the block. The EventStruct list is built while the reader is still valid, and only plain objects leave the method. The rest of the method stays as it is, including TitleKey "SELECT_EVENTS" and the assignment to Master.DialogData. A List of EventStruct should serialize the same way the lazy sequence did, but that still needs a check. A test should open the picker with several events and with none, and confirm every id/name pair appears and the reader ends up disposed.